Some callers need to move, resize, raise and show the program's own windows in the usual Win32 way: a handle, an insert-after value, bounds and flags. This machine has no user32, so that path is not available. These calls should still work for windows this program owns, and report failure for any other handle.

The class in Minolor.Controls holds window-related helpers grouped into regions, and it has nothing for window placement. I can't P/Invoke user32 here, so I'll add a managed SetWindowPos with the Win32 signature. Alongside it go HWND_TOP (IntPtr.Zero) and SWP_SHOWWINDOW (0x0040), so callers can keep their usual arguments. It resolves the handle with Control.FromHandle, which only finds this process's WinForms controls. An unknown handle therefore returns false rather than throwing. Otherwise it calls SetBounds, then BringToFront when hWndInsertAfter equals HWND_TOP, then Show when SWP_SHOWWINDOW is set, and returns true.

The other flags are ignored and the bounds are always applied. I still need to check the callers for flags like no-move or no-size, and for insert-after values other than HWND_TOP. Tests should cover four things: a foreign handle returns false, the bounds are applied, BringToFront happens only for HWND_TOP, and Show happens only when the show flag is set.